Two MSI validation checks give wrong answers. The first one looks for per-user directories, and it misses components installed under the Favorites folder because the directory name it compares against is misspelled. The second one is the ICE62 shared-component check. It tests the wrong attribute bit when deciding whether an isolated shared component is marked SharedDllRefCount, so it reports false errors or stays silent when it shouldn't. Both checks should recognize the real Windows Installer names and values.

In the directory-walk check, the loop over a component's Directory_ chain compares each name against a list of well-known per-user folders. One entry is "FavourtiesFolder", which is not a Windows Installer property, so a component under FavoritesFolder is never treated as per-user. The correct spelling is "FavoritesFolder", and I'll fix that one string. I notice "StartMenuFolder" appears twice in the same condition. That is harmless, so I'm leaving it alone to keep this focused.

In the ICE62 branch, the error says the component lacks the SharedDllRefCount attribute, but the code tests (compAt & 4). In the Component attributes, 4 is RegistryKeyPath, while SharedDllRefCount is 8. So a shared component keyed by a registry value passes the check, and one correctly marked with 8 but not 4 gets flagged. I'll test bit 8. I'm leaving the message text and the error location (IsolatedComponent, Component_Application) unchanged. I'll also check whether compAt comes from the shared component's row and not the application's; the message refers to `shared`, so it probably does. The regression test should add an isolated pairing where the shared component has attributes without bit 8 and assert that the ICE62 SharedDllRefCount error appears with keys CompB;AppC. A case with bit 8 set, asserting no such error, would also be worth having.